Today a goods item's VAT rate never gets chosen. The graph-40 check only looks at whether some graph 40 row carries a nonzero rate, and the VAT-rate refresh leaves SelectedNDS as it is. As a result, reduced rates tied to the graph 44 documents for the TN VED code are never applied. The item should get its base or reduced VAT rate automatically. Graph 47 should be recalculated whenever that rate changes, so that the payments stay correct.

Right now ShouldUseG40NdsRate() only checks g40.List for a row with a nonzero NdsRate. GetNDSRates(recalc) leaves the rate alone and requests a graph 47 recalculation only when recalc is true. So the code never picks a rate: not the base rate for the code, not a custom one from settings, and not a reduced rate for the graph 44 documents. The real rules for taking the rate from graph 40 now live in ShouldUseG40NdsRate(out bool g40NdsFlag). That method covers ВДТ in graph 7, the СТЗ procedures with IsCalcFromG40, and procedures 40-53/70/90/93/96 with their settings. The parameterless overload should simply delegate to it instead of keeping its own check.

GetNDSRates becomes GetNDSRates(recalc = false, pCheckChooseRate = false). It remembers the previous SelectedNDS, assigns the result of ChooseNDS, and requests a graph 47 recalculation if recalc is set or the rate actually changed. Because both parameters default to false, existing callers keep compiling. Their call sites still need a look to decide which of them should pass pCheckChooseRate. Tests should pin down three things: a recalculation is requested when the rate changes even without recalc, none is requested when the rate is unchanged and recalc is false, and the rate is left alone without AutoCalcG47 or before the item is loaded.